The surplus-stone ad form and the factory order approval form use spinner controls for quantity, measurements, price and order value. These are awkward for typing Brazilian-formatted values such as "120,50". Users should be able to type these numbers as plain text in pt-BR format. Invalid entries on the ad form should produce a clear warning instead of a silent bad save. The UI tests must keep covering both flows.

Today frmSobrasDetalhes loads and saves n_quantidade_anunciada, n_comprimento, n_altura and n_preco through NumericUpDown values. frmPedidoFabricaDetalhes does the same for n_valor through nudValor. I am swapping these spinners for text boxes. Values will be shown with "N2" in a fixed pt-BR culture and read back with decimal.TryParse using NumberStyles.Number and that culture, so a comma is always the decimal separator whatever the machine locale is. Quantity stays an integer parsed with int.TryParse. The ad form's save refuses to continue and warns when any field fails to parse. The approval form treats unparseable input as 0 and probably leaves it to the approval rule to reject it.

The tests reach controls by field name, so they break when nudQuantidade, nudPreco and nudValor disappear. They need to set txtQuantidade, txtPreco and txtValor as strings instead. I'll use "120,50" for the price so the pt-BR parse is exercised. The existing assertions on the saved ad and on the approved order should still pin that the typed values reach the records, including 120.50 and 800.